The ELNEZO module wraps almost every value it hands to the IXSAVAN library, and every value it writes back to an output, in an explicit ushort cast. Examples are the poll time given to init, the video wall arguments, and the guest mode Active flag. These casts hide any type mismatch and could silently narrow a value. I want each value to pass through with its own type, consistent with the ACM200 receiver and transmitter modules.

Today the module calls IXSAVAN.init with (ushort)(POLLTIME.Value). It passes VIDEOWALL, VIDEOWALLCONFIG and VIDEOWALLTRANSMITTER through ushort casts into VideoWall and VideoWallGroup. It assigns GUESTMODEACTIVE.Value from (ushort)(args.Active). The UshortValue casts do nothing, since those properties are already ushort. The POLLTIME and Active casts are the real problem. If either source is wider than the target, the cast truncates without any warning, and it also stops the compiler from telling us when a library signature and the caller disagree. I would rather drop the casts than keep them and add range checks. With the casts gone, the compiler enforces the types, and the comment saying the poll interval's unit is whatever ACM200.init expects stays true without the module reinterpreting the value.

Before doing this I need to check the parameter types of init, VideoWall and VideoWallGroup, and the type of Active on the guest mode event args. If any of them still needs a narrower type, the build will fail, and I would rather find that out than have the module keep truncating. The receiver and transmitter modules have similar ushort or int casts on GUESTMODEACTIVE, the route feedback outputs, Reboot, EDID and StartGuestMode, and they should be cleaned up the same way. A test should confirm two things: a POLLTIME value reaches init unchanged, including a large value if its type allows one, and GUESTMODEACTIVE follows Active for both zero and non-zero values.